The login bonus display refers to the texture cache as Common.TextureCacher. From inside Valdezo.Scene.LoginBonus, the bare name Common can resolve to the wrong namespace, or become ambiguous, as other Common names appear nearer in scope. Texture loading, stopping and cleanup here should keep reaching Valdezo.Common.TextureCacher no matter what else is named Common or added to the project.

This display uses Common.TextureCacher in three places. OnDestroy calls ClearByKey with TextureCacherContainerKey_. The texture loader first calls StopLoad on the previous queue handle, then stores the handle that LoadTexture returns. C# resolves the leading Common by walking outward from Valdezo.Scene.LoginBonus. So any namespace or type named Common under Valdezo.Scene or Valdezo.Scene.LoginBonus would take precedence over Valdezo.Common, and the lookup would then fail or bind to the wrong thing. The same kind of short, partly qualified name is being used across the codebase, for example Avatar.*, AvatarIdCharacterModelInfomationData and EventScene.*. Those sites also need spelling out in full or an explicit alias, as the sibling LoginBonus file needs for its Common.ReadOnly attribute.

I prefer writing Valdezo.Common in full over adding a using alias. There are only three uses, the full form leaves no doubt at the call site, and it matches the edits elsewhere. Nothing changes at runtime, so the real check is that the project compiles, plus a quick look that textures still load and clear when the display is destroyed.